The inlay hints tagger no longer builds against the current analysis and inlay-hints libraries. The analysis context flag it asks for and several `InlayHintsFeatures` member names it uses do not exist under those names any more. As a result, the editor's inlay hints cannot be compiled into the extension at all. The wanted outcome is that the tagger builds again. It should keep requesting routine analysis the way other editor features now do, and each Tools/Options inlay-hint setting should still switch on the matching kind of hint.

The tagger builds an `InlayHintsResolver` whose analysis callback creates an `AnalysisContext` with `ContextFlags.CollectExceptions`. It then calls `EnsureRoutineAnalysed` on the project's analysis. A separate method turns each `_options` boolean into an `InlayHintsFeatures` bit. Both parts use names that the libraries apparently no longer expose. The code-snippet PHPDoc builder also drops its own context flag in favour of `ContextFlags.AnalysisOnly`. That suggests `AnalysisOnly` is the flag that analysis-only callers are meant to use now. I'll use it here too rather than search for some replacement for `CollectExceptions`. The resolver only needs analysed types, not diagnostics, so requesting analysis alone fits. Whether exception collection mattered for any hint kind still needs a look.

For the features, the mapping stays one-to-one and only the enum member names change: `NamedParameter`, `ReturnTypeHint`, `AnonymousFnReturnTypeHint`, `VariableTypes`, `InferedParameterType` and `InferedPropertyType`. `ParameterByRef` and the two Suppress flags are unchanged. The misspelling "Infered" looks like it belongs to the enum itself. I'll match it exactly and not rename anything on my side. The option property names on `IInlayHintsOptions` stay the same, so user settings carry over untouched.

The main risk is pairing an option with the wrong bit. Two pairs need care. `InlayInferredLambdaParameterType` has to go to `InferedParameterType`, and `InlayVariableType` has to go to the plural `VariableTypes`. A test should switch on each option by itself and check that the computed features hold exactly the expected single bit. It should also check that all options off gives zero. A second check should confirm that the resolver callback passes `AnalysisOnly` and still returns the analysed routine.